The admin-facing parts of UserService (editing a user, unlocking, disabling and enabling accounts) do not build. They refer to the database context, password helper and security-event recorder under short names that do not match the fields the class uses elsewhere. Calls to the audit recorder and to ResponseDetailDTO also use parameter names those types do not accept. Several using directives point at namespaces the file no longer needs. The service should compile again with its behaviour unchanged, and its rejection responses should be marked as errors so callers can tell them apart from success.

In this part of the partial UserService, EditUser, FindManageableUserAsync, the unlock path and the activate/deactivate methods all go through a field called asy for AuthUsers, AuthUnits, AuthPersons, the link tables and Instance.SaveChangesAsync. Audit calls go through ate.RecordAsync with named arguments outcome, targetUser and metadata. The sibling partials, like PreAuthenticate and the create-user paths, reach the same things through asy, asz and ate as well. There RecordAsync is called with a positional success flag and userId/unitId. So asy, asz and ate are probably not declared anywhere. The named arguments here also probably match no overload, which would break the build for the whole class.

ResponseDetailDTO is misused in the same way. The rejections for a duplicate username, a refused privilege change and a cross-unit reference pass successful: true and responseKey:, and the password-policy failure passes invalids:. Those names most likely do not exist on the DTO. Even read generously, "successful: true" would label a refusal as a success. I'm using isError: true with title: carrying the keys "Users.SameUsername", "Users.PrivilegeChangeNotAllowed" and "Users.CrossUnitReference", and errCodes: for the policy dictionary. The message strings stay as they are.

I could add compatibility members named asy and ate that forward to the real fields. Then the call sites would compile untouched. But that leaves two names for each dependency across the partial files, and the wrong RecordAsync and DTO argument names would still need fixing. Renaming the call sites to _db and _securityEvents makes this file read like its siblings. The sibling partials need the same sweep, replacing asy with _db and asz with _hashingPassword, and dropping their stale usings. The unused directives here go too: MelviLin.Interfaces.Admin, Services.Common.Routines and Services.Forms.EmailType. Other files of the class probably need the same check.

The flow itself must not move. The username check still runs before any field is assigned. The rejected privilege change is still audited as "PrivilegeChangeRejected" before returning, with ChangedBy, AdminFlagChanged and TwoFaFlagChanged in the details. The early SaveChangesAsync calls for a new person and new addresses stay where they are, because the person-address link needs the generated Id. The user row is still marked Modified and committed in one final save. The "PrivilegeChanged" and "PasswordChanged" audits still follow that save. The disable and enable paths still write their audit only when rows > 0. I'm leaving the existing return values of those paths untouched; this work is about names, not about reshaping results.

The audit metadata maps one-to-one from metadata to details, and the target id from targetUser to userId. unitId was already named correctly. I need to make sure no call silently binds the bool to a different parameter now that the name is success. The rename is mechanical, so the risk is mostly in missing one occurrence. Building the whole project is the first check.

For tests, I want an edit with a username already taken in the same unit to return an error response titled Users.SameUsername and leave the entity unchanged. An admin trying to flip another admin's flag should get Users.PrivilegeChangeNotAllowed, plus one recorded "PrivilegeChangeRejected" event with success false and the target's user and unit ids. A foreign department or module should yield Users.CrossUnitReference. A successful flag change should record "PrivilegeChanged" after the save. Unlock, disable and enable should each record their event against the right user and unit.